In 门诊挂号, pressing 清屏 after choosing a registration level and ticking 病历本 pops up a message about a wrong or missing level instead of quietly emptying the screen. Clearing should reset every field and untick the record book without showing any message.

The clear routine resets the level box with txtRegLevel.SetDefault() and only later unticks chBoxUseMRBook. Unticking fires the checkbox's change handler. That handler probably reads the current level to adjust the amount for the record book. By then the level is already empty, so it complains about the level. If the box is already unticked, setting it to false again should not raise the change, so the message only appears when 病历本 was ticked.

I could stop the handler from running during the clear, or make it skip empty levels. But the handler may also reject an empty level on purpose when a user edits the form by hand. The simpler fix is to untick the box first, while the level is still set. The handler then finds a valid level and probably adjusts the amount. That amount does not survive, because txtRegAmount.SetDefault() runs afterwards. I'll leave a comment explaining why the order matters. A test should choose a level, tick 病历本, press 清屏, and check that no message appears and the input is empty.